The test that reads code lists, including an empty one, blocks its thread while waiting up to five seconds for the empty-list read, and then pulls the result off the task synchronously. xUnit supports async tests, and blocking waits inside tests are discouraged: they tie up threads and can make failures harder to read. The test should wait for the empty-list read without blocking, keep the same five-second limit, and check the same things as before.

CodeListRowsAndValidityDateAreRead is a synchronous void test. It starts the deserialization of an empty "daten" array on a worker with Task.Run, because a read that never ends must not hang the suite. It asserts that emptyCodeList.Wait(5000) returns true and then reads emptyCodeList.Result for the Entries and MetaData.Version checks. Wait and Result block the test thread. If the deserializer throws, Result also wraps the exception in an AggregateException, which hides the real error in the failure output.

I'll change the method to return async Task. The time guard becomes a race between the read task and Task.Delay(5000), with Task.WhenAny. Asserting Assert.Same on the read task and the winner gives the same "finished within five seconds" check as before. I keep Task.Run and do not switch to an async deserializer API, because the point is to guard against a synchronous read that never ends, and it needs a separate task to time out from. I rename the task to emptyRead and await it to get emptyCodeList. That awaits a task that is already done, and any exception comes out unwrapped. On a timeout, the runaway worker still spins in the background as it did before. Only the waiting changes.

The assertions stay the same: the entries are empty, the version is "2.0", and the ValidFrom checks for codeList and the separate metadata come after, unchanged. No other file needs to change, as long as the file already imports System.Threading.Tasks, which it probably does since it already uses Task.